This control no longer lines up with the shared LanleRix types it depends on. The configuration enumeration now names the enterprise configuration ENTERPRISE, and the render-debug switch on the base control is now SwDebug. This control still refers to the enterprise value by an older name and to the debug flag by its old private name, so it falls out of step with the sibling controls and forms that already use the unified names. The enterprise check, its default checkboxes and the first-render debug message box should keep working exactly as before.

Three places in this control compare ConfigurazioneLanleRix_inherited against a member called SistemaInformativoAziendale. In the CREA_LIVELLO_1/2/3 branch that comparison decides whether the three enterprise checkboxes start ticked. In ControllaStatoCheckbox it decides whether GroupBoxServiziEnterprise is enabled, and in the else branch it gates the enterprise button. The render path also reads SwDebug_internal to decide whether to show the message box on the first render, right after SwControlloRenderizzato_inherited is set. The other controls and forms in this set are moving from their own spellings (IT_EnterPrise, LanleRix, ASPDBVersione6 and so on) to ENTERPRISE, and from SwDebug_internal to SwDebug. So the old names here probably no longer resolve against the shared enum and base class.

The fix is a straight rename and the logic stays as it is. I switch each enterprise comparison to ConfigurazioneLanleRix.ENTERPRISE. I keep the fully qualified form where the code already uses it and the short form where it doesn't. I read SwDebug in place of SwDebug_internal. I could add a local alias or a compatibility member under the old name, but that would keep two spellings of the same concept alive while every sibling is converging on one. The comments still mention SistemaInformativoAziendale and SwDebug_internal. They describe the same meaning, so they can be reworded separately.

A test should pin down four things. With the configuration set to ENTERPRISE, a CREA_LIVELLO_1, _2 or _3 action ticks CheckBoxAutorizzatoPerServiziEnterprise and its SelfService and AllUsers variants. Under any other configuration those boxes stay unticked and the enterprise group box is disabled. The debug message box appears only when SwDebug is True, and only on the first render. Other users of the old member names in the project still need a look.